The tutorial scene and scenario 6 each carry their own copy of the code that builds placeholder Panel_TutorialHint_layout<n> prefabs from a table of hint texts. The two copies are nearly identical and could drift apart. Both should get their hint layouts through one shared way of building them, so every scenario behaves the same and a future scenario with hints does not need a third copy. The hints, their texts and their resource paths should not change.

Today BuildTutorialScene walks its dictionary of TutorialLayoutType to text. For each entry it builds the path "UI/TutorialHint/Panel_TutorialHint_layout" + the layout number. If Resources.Load finds nothing there, it queues an EngineLoop.Deferred action. That action makes a RectTransform GameObject with a "Text" child, sets the Text component's text to the hint, and calls Resources.Register. BuildScenario6 does the same with SurvivorHints. The shared helper file already has Prefab, which does load-or-make-and-register for "Scene/<name>". So I split out a general Registered(path, make), keep Prefab as a thin wrapper over it, and put the loop into a shared HintLayouts(dictionary) that calls Registered with a factory. I have to check that Registered keeps the deferred registration the old loops relied on, since the factory now runs inside it. I rename this file's dictionary to TutorialHints so the field name no longer matches the helper method. Then both scenario files can drop their UnityEngine.UI import.

The ad-hoc Node helper duplicates PanelPrefabs.C, which already builds paths with components and expands braces. So I make C internal, build the hint Text child through it, and rewrite the NewsListItem icon tree with its brace syntax. That tree must come out the same: COP/conferrence with an Animator, its progress Image, and each of RR, GA and shelter with an IconContainer Animator and both progress and Progress Images, plus leo. Tests should check that each hint path resolves to a prefab whose Text child holds the right string. They should also check that a prefab already registered at that path is left untouched.